Tidy up some small redundancies in the settings form and the launcher before further work happens there. Two things bother me: a one-use local that only holds a fresh AppSettings, and a pointless empty-string concatenation when logging an exception message. Behavior must stay exactly the same.

In BtnReset_Click, the form builds a default AppSettings in a local named cfg and passes it straight to SetCfg. The local adds nothing, so I pass new AppSettings() inline. In the catch block, the code calls App.Debug with "" + ex.Message. That concatenation only turns a null into an empty string, and Exception.Message is not expected to be null here, so I pass ex.Message directly. The second argument, the unclear symbol string, stays as it is. I change nothing else in the block, including the later FilterPhoneInitialInfo text assignment.

The same pattern shows up in Main, where a temporary AppSettings feeds the AppSession constructor. I inline it there as well so both places read alike. I am not adding a settings factory, because that would be more structure than this needs. No new test is needed beyond checking that Reset still restores defaults and that the exception path still logs the message.